The beam coordinate sheet still uses the old `BeamSelectedShape.StartPoint` and `EndPoint` members. The selection enum now names its handles `Start` and `End`. This factory, and the other drawings that reuse the beam selection shape, must follow the new names so they compile.

This factory builds two `PointCoordinateRow`s for a beam: one bound to `StartPoint` with icon `CoordinateA`, one bound to `EndPoint` with icon `CoordinateB`. Each row carries a `SelectedBeam` that tells the chart which handle to highlight when the row is edited. That selection is built from `BeamSelectedShape.StartPoint` and `BeamSelectedShape.EndPoint`. The enum is being renamed to `Start` and `End`, probably so that fan, retracement and timezone drawings can share it without the "Point" suffix clashing with their `StartPoint` and `EndPoint` properties. The old members will no longer resolve.

I only swap the enum members. The rows, icons and point getters stay as they are. I could add aliases to the enum instead, but that would leave two names for one handle. Every other user has to move too: the Fibonacci timezones and arc factories. Any place that matches on the enum in selection handling still needs checking. A test should confirm that the first row selects `Start` and the second selects `End`.